The app defines its own category command enum (deselect all, open category window) beside the category combo box, while the shared Raldero components library probably now provides the same kind. Callers should use the single library definition so names no longer clash.

Right now the file declares a public CategoryCommandTypes enum in the Priletra.life namespace, just above DxCategoryComboBox. It has two values, DeselectAll and Window. My understanding is that the Raldero components library, probably under Raldero.Components.Commands, now ships an equivalent type. Keeping a local copy makes references ambiguous, or leaves the app with two incompatible enums. The approach is to delete the local enum and import Raldero.Components.Commands, not to rename or alias the local one. One shared definition is the point.

Other files have similar ambiguities, for example ViewModelBase between DevExpress.Mvvm and Raldero.Components.UI. Those get explicit alias usings, and stale usings get dropped along the way. I still need to confirm that the library enum keeps the same member names, DeselectAll and Window. Any XAML or code that refers to the old namespace-qualified name must resolve against the new one. The clearest check is a clean build, plus the combo box's deselect-all and category-window commands still working.